The update download currently always fetches the version package from one fixed web path, and nothing lets an installation point it elsewhere. The update package URL should follow a configurable web address setting, the same way the update description text and other online endpoints do, so deployments can redirect downloads without rebuilding.

Right now mod_version_update_START_DOWNLOAD sets iFileName_WEBPATH straight from str_Version_WebPath_PACKAGE_NAME. Whatever the settings say, the package comes from that fixed location. The fetch of the update description elsewhere is moving to mod_service_Get_WEB_ADDRESS with str_UPDATE_SETTING_WEB_ADDRESS. If the package download stays on the constant, a redirected installation would read its description from one server and pull its package from another. So I route the package path through the same helper with the same setting key. I don't rewrite the path by hand here, because then the override rules would live in two places.

I'm inferring that the helper falls back to the default path when the setting is empty, so unconfigured installs behave as before. I still need to confirm that. The save name and the local work path are untouched. A test should check both cases. With no setting, the web path equals the default. With the setting set, the download URL takes the override.